In the skill/normal game screen, the friend character's face is wrong in two ways. When the scene sets up the friend, it reads the friend unit's face model directly. If that friend has no face data, this breaks. Also, after each timed emotion change, the friend's face is reset to the main player's default emotion instead of the friend's own face. The friend should keep its own resting face throughout the scene. If the friend has no face data, it should fall back to a sensible default face, so the screen doesn't break or show someone else's expression.

Right now the setup code dresses the friend doll and then calls `_friendChaNDDoll.Emotion(_friendUnit.Face.FaceModel)` without checking `_friendUnit.Face`. A friend unit with no face data would therefore throw a null reference during setup. Later, the two timer delegates run after `faceChangeTimeInterval/2` to restore resting faces. Both restore the friend with `strDefaultEmotionName`, which is the main character's default. So even a friend with valid face data loses its own face after the first emotion cycle and takes on the player's.

The fix is to remember the friend's resting face once, at setup, in a private field alongside `strSionDefaultEmotionName`, and use it everywhere the friend returns to neutral. I'll seed the field with `strDefaultEmotionName` before the `SelectFriend` check, so it always holds a value. Inside the branch where a friend unit exists, I set it from `_friendUnit.Face.FaceModel` when `Face` is non-null. Otherwise I use a fixed fallback face name, "face_eyespack_001_f", and then apply that value to the doll. I considered simply reading `_friendUnit.Face.FaceModel` again inside each delegate. That would repeat the null check and depend on the unit still being reachable at callback time. A field captured once is simpler and matches how the Sion NPC keeps a default emotion.

One edge case still needs a look. If `SelectFriend` is null, the field keeps the main character's default, which is the same behaviour as today. But the delegates still call `_friendChaNDDoll.Emotion` unconditionally, so whether `_friendChaNDDoll` can be null there depends on setup code I should check; I'm not changing that path here. I should also confirm that "face_eyespack_001_f" is a valid emotion name for the doll system. Neither delegate that resets faces may keep the old argument, so both get updated.

A test should check three things. A friend with a `Face` whose `FaceModel` differs from the player's default ends up back on its own face after a positive or negative emotion cycle. A friend whose `Face` is null loads without an exception and shows the fallback face both at start and after the reset. The main character and Sion still return to `strDefaultEmotionName` and `DefaultEmotion` respectively.